The campaign tests still expect the mission that follows TU01 to be MI02: its map start, its briefing subtitle key, its achievement and the level-selector slot all carry that name. The second mission the campaign runs is now PA, so these tests check the wrong mission and no longer describe the game. The campaign tests should follow PA through the same journey: continuing from TU01, the briefing subtitle, the score screen and its achievement, and starting it from the level selector. The test comments should tell the same story, so that a failure is read correctly.

The campaign tests run one long scripted session and then search its log for markers, in order. CompletingTU01ContinuesIntoTheSecondMission looks for "MapManager.Start(): BaseName=MI02 Dir=MI02" after the mission complete menu initialises. TheSecondMissionsBriefingShowsItsSubtitleUnlessSubtitlesAreOff expects the subtitle "COMANDO: MI02_COMANDO_01". The selector test looks for the MI02 map start after the unlocked slot. The score-screen test expects "TriggerAchievement --> MI02" before the score panel hides. All of these hard-code MI02 as the mission that follows TU01.

The need comes from the campaign itself: the mission that follows TU01 is now PA. That mission is what the continue-from-complete flow loads and what the level selector's second slot starts. Its map start line therefore reads "BaseName=PA Dir=PA". Its subtitle key probably starts with PA_, and its achievement is named after it. With MI02 in the search strings the After helper either misses the marker or matches nothing, so the tests fail. They fail for a naming reason, not because the flow broke.

I am keeping the tests' structure and swapping the mission name in each marker. I am not widening the searches to something name-agnostic, such as just "MapManager.Start(): BaseName=". That would also match TU01's and TU02's starts and lose the ordering these tests exist to pin. I am also not reading the mission name from the campaign's own data at test time. The log comparisons are literal strings, and a test that derives its expectation from the thing under test would go on passing even if the order went wrong. The rest of each scenario can stay as it is, including the commando's spawn at 900 1000 0 with life 800, the sapper in the zone, the VIP-left-behind notice and the score figures. I still need to confirm that PA really does open that way. If its spawn or timings differ, the scripted clicks and the "COMANDO at 697 998 0" step will drift, and those values would have to change with it.

The comments at the top of the file and above s_selector describe the run in prose and name MI02 five times. They are the reader's map of a long, opaque input script, so they must say PA too. If they did not, someone debugging a failure would look for the wrong mission. The script inputs themselves do not name the mission, so they stay untouched.

Something else has to change alongside this. The menu tests have a pad test that starts the second slot and asserts the MI02 start. It needs the PA name as well, so it gets renamed to mention PA. Since it now reaches the mission, I also want it to prove more. I extend its run to 520 and press a pad button at 480 so the pad is taken up in-game. Then I check, after the PA start, that "[SetCurrentCharacterId] --> 1" is followed by "Select --> COMANDO". That is the pad HUD choosing the mission's default character. I also check that no exception appears.

Across both files, the tests should pin that continuing from TU01 and choosing the selector's second slot both start exactly PA with its own directory. They should show that PA's first briefing line appears unless subtitles are off, and that completing PA triggers its achievement before the score screen closes. The pad path should land on the commando. Keeping the existing DoesNotContain("Exception") checks guards against PA's data tripping something that the name change alone would hide.